Food spoilage report: if a user picks a route, then switches to the second warehouse (which leaves no route chosen), Run must stay disabled until a route is chosen again. Picking Route 201 must enable it. Nothing checks this today, so a regression here could go unnoticed.

The food spoilage screen opens from the mniFoodSpoilage menu handler. It links a warehouse combo to a cmbRoute RouteComboBox, and its Run button comes from the base report form. The other tests in this class already drive screens through FromHandler, Set and Find. None of them covers a warehouse change that happens after a route is picked. That sequence is where stale state is likely: the route combo empties, but the Run button's enabled state may still reflect the old route. It could also stay disabled after a new valid route is picked. Only a test file changes, so I'm pinning the behaviour rather than changing the form.

The test selects warehouse index 1, then route index 1 (Route 101), then warehouse index 2. It asserts that cmbRoute has no SelectedItem and that Run is disabled. It then selects route index 3 (Route 201) and asserts that Run is enabled. That index assumes the route list for the second warehouse is ordered so that position 3 is Route 201. This probably depends on the test fixture data, which I need to confirm. btnLoadReport is a non-public field on Cytatra.VendSys.Reports.BaseReportForm, so the test reads it by reflection as a ToolStripItem. The failure message makes it clear when Run is not re-enabled.